A detonation site can get stuck after its first use. A stale "planted" flag from a previous plant carries into the next attempt, and the branch that finishes a plant can run when no plant is under way. Each new plant should start clean and finish only after a real planting countdown.

Both places that start a plant set plantStart to Time.time plus plantDelay, set isPlanting to true and call objective.setState(1). Neither touches isPlanted. The completion branch runs once the countdown is no longer printing "Planting...". It checks only !isPlanted, objective.state != 0 and !sendStateOnce, then sets sendStateOnce and clears isPlanting. So a site whose isPlanted is left true from an earlier plant never finishes again. And if objective.state is non-zero for some other reason, the branch can fire even though nobody started planting. The method that clears canPlant and playerID also leaves isPlanted alone.

My fix is to reset isPlanted to false wherever a plant starts and in that clearing method, and to add isPlanting to the completion condition. That keeps each plant cycle self-contained without restructuring the state handling. I still need to check where sendStateOnce is reset, since a second plant also depends on it. A test should plant twice in a row and expect both to complete. It should also give the objective a non-zero state without any plant and expect no completion.